In Librarian mode the two green shades have their final colour attribute swapped: Light Green carries the flag that belongs to Dark Green. Colour questions then answer wrongly for green books. Also, on level 37, with two Dark Green books left that no question can separate, the AI should never ask the same question twice.

The colour table in AllColorsData gives each ColorData an id, a name and five booleans. Right now Light Green (5) has the last boolean set and Dark Green (6) does not. That is backwards. Any question built on that attribute treats the two greens the wrong way round, so the candidate sets the Librarian AI narrows down are wrong for green books. The fix is to swap that one flag between the two entries. The other colours and the other four flags stay as they are. I won't add a special case in the question logic, because the data is what's wrong, and every consumer of the table gets the fix.

The other part is when the remaining books can't be told apart. Books 9 and 10 on level 37 are both Dark Green. Once no colour or shelf question splits them, getNextIntelligentQuestion probably goes on handing back questions it has already asked instead of running out. I still need to check how it tracks asked questions. The test should start LibrarianModeAI on level 37 and keep asking with the list {9, 10} and 9 as the argument, stopping at ID -1 or after 100 calls. It should then assert the collected IDs contain no duplicates.